Some of the small dialog forms build their labels and buttons with object-initializer syntax. The older C# compiler or language level the project probably still targets cannot build that. The project item description dialog should be written in plain statement form so it compiles there. It must look and behave exactly as it does today.

Right now the dialog creates lblName and btnClose with object initializers. The label shows "项目：" plus ZLXMJC and ZLXMMC, is docked to the top, is 28 high and is left-middle aligned. The close button reads "关闭", docks to the bottom and returns DialogResult.OK. txtXmsm already uses one assignment per statement, so only these two controls use the newer syntax. Related forms also use lambdas and Controls.AddRange and will need the same older-style treatment, probably to fit the same build. I could raise the language version instead. I'd rather keep the source within the older dialect than depend on a build setting.

I'll create each control with its constructor and then set each property in its own statement, with the same values. The order of the Controls.Add calls stays as it is, so the docking layout should not change: txtXmsm fills the space between the top label and the bottom button. A test should open the dialog with a row and check three things. The label text must combine ZLXMJC and ZLXMMC. The read-only multiline box must show XMSM00. The close button must end the dialog with OK.